On the simple time entry page, the limit on how far back an entry may be dated uses the "days ahead" setting instead of the "days old" setting. Past-dated entries that the configured backward limit allows get rejected, as if the forward limit applied. Backdating should obey the days-old limit.

When giTEAdjustDateBeyondSystemSettings is False, the date check in TimeExpense_SimpleTE reads two limits from the session. Both liDaysOld and liDaysAhead come from Session("DATE_ENT_GREATER"). The result is that an entry in the past, where liDiffValue is positive, is held to the forward limit. For a user whose backward limit is large, probably 3650 against a forward 365, a 400-day-old entry fails even though it should pass. The fix is to read liDaysOld from Session("DATE_ENT_OLDER"). I want to confirm that this key is really set at login in the same place as DATE_ENT_GREATER. If it isn't, CInt of an empty session value would give 0 and block every past date.

The test should log in as an employee who has the time card right that bypasses the limits turned off, and who has a days-old limit larger than the days-ahead limit. It should then save an entry dated just beyond the forward limit in the past and assert that the row is stored with that date.